When two threads ask for the metaclass of a type that has not been seen yet, both can build one and race to cache it. One of them can fail, or each can end up holding a different metaclass object. Concurrent lookups of the same type handle should reliably return the same cached metaclass, so that identity comparisons hold.

Right now InitMetaTypeMap does a plain null check followed by an assignment, so two threads can each create a Hashtable, and one of those tables is silently discarded. The lookup path reads MetaTypeMap, builds tClass on a miss, and then calls MetaTypeMap.Add(ATypeHandle, tClass) with no coordination. If a second thread inserts the same handle in between, Add throws on the duplicate key. Unsynchronised writes to a Hashtable are unsafe in general as well. I'll publish the map with Interlocked.CompareExchange so only the first table wins. The insert goes under a lock on the map, where I re-check ContainsKey and adopt the existing entry if one is already there. Keeping the stored instance, rather than overwriting it with the new one, is what lets every caller share one metaclass. The method-map cache elsewhere gets the same CompareExchange initialisation and a locked write.

A test should release two threads together with a Barrier. Both look up a handle that has never been seen, and the test asserts the two results are the same object. Closed generic Dictionary types give plenty of fresh handles to repeat this on.